The "Temp" fields in FrontCrash and RacerController are not temporary at all. They hold the baseline values the cars restore to: full upgraded health, base power, base speed and starting rotation. Their names mislead readers, so rename them to say what they hold, without changing any behavior.

In FrontCrash, totalHealthTemp is set from totalHealth once at setup, after upgrades are applied. ChargeHealth later copies it back into totalHealth to refill the car, and the existing comment already explains that. The name suggests a scratch value, but it is really the full health. I'll call it fullHealth. In RacerController, maxPowerTemp, moveSpeedTemp and rotationTemp are likewise captured once at start and then used as baselines. Boost multiplies maxPowerTemp and then resets maxPower to it, simple-mode boost doubles moveSpeedTemp, and rotationTemp is reapplied to the rigidbody each frame. So these become basePower, baseSpeed and startRotation.

I'm not changing any logic, so renaming the fields is enough. All the fields are private, which means no inspector or serialized data should depend on the names. I still need to find every use of each one across both files. A test would only confirm that health refill, boost force and rotation behave exactly as they did before.